Cloning a page into a table that has had rows deleted can give the new rows ids that already exist, because the id offset comes from the row count. Cloned ids should always land above every existing PageID, so the insert never collides.

Right now the offset stored in LodgementID1 comes from SELECT COUNT(*) on tableName. ClonePage then shifts PageID, LodgementID and OwnerID by that amount. Counting rows only gives a free range when ids are dense from 1. Once a page other than the highest has been deleted, the count falls below the highest PageID. Shifted ids can then land on rows that still exist, and dataAdapter.Update fails or writes wrong links. Basing the offset on MAX(PageID) fixes this at the source, since every shifted id ends up above the current maximum. The comment describing the shift has to say "highest PageID" instead of "row count".

MAX returns NULL on an empty table. ToString would then give an empty string, and Convert.ToInt32 would throw. So I wrap it in IFNULL(..., 0), which keeps the old zero offset for an empty table. Whether the same offset also keeps LodgementID and OwnerID clear of existing values still needs a look. A test should delete a row, leaving a gap, then clone and check that no inserted PageID matches an existing one. It should also clone into an empty table.